When the English language CSVs are loaded in LanguageController, the code calls ToString() on TextAsset.text, which is already a string. This redundant conversion adds noise and a needless call. It should be cleaned up without changing the parsed output.

In the English CSV loading, and again in the bad-IDs loading, the code takes csv_Eng.text and csvBadIDs_Eng.text, calls ToString() on each, and then replaces "\r\n" with ",". Because TextAsset.text already returns a string, ToString() just returns the same instance. It adds nothing and makes a reader wonder whether a conversion is needed. I'll drop the call in both places and keep the Replace chain, which also turns ",," into ",", exactly as it is.

The behavior stays the same. If text were null, ToString() would throw just as Replace would, so error handling does not change either. A null TextAsset from ResourceLoader.Load fails the same way before and after. Nothing else needs to change. A quick check is that loading the English files still gives the same split rows and the same bad-ID list as before.